The user-management edit window has the password rules backwards. When an administrator adds a user, the password and confirmation fields are hidden, so a new account cannot be given a password. When editing a user, the fields appear even though saving an edit does not change the password; that is handled by the separate password-change screen. Adding should show both fields, and editing should hide them. In the company edit window, the accounting-currency combo shows one text while its search filter matches another. It should display and match the same text, the currency code.

In the QuanLyNguoiDung branch, the edit window builds the Mat_Khau and Lai_Mat_Khau text boxes on rows 1 and 2. Their visibility is Collapsed when w.EnumDataAction is Add and Visible otherwise. That is the reverse of what the screen needs. A new user must get a password, and an edited user's password is not touched by the update, since changing it is PasswordChange's job. I am fixing PasswordChange's inverted success check alongside this, and it now stores the new password encrypted on the current account, so the separation of duties is real.

The smallest correct fix is to compare against Edit instead of Add. The rows are still created either way. Because they are Auto rows, a collapsed field shrinks to zero height and the layout needs no other change. I am not removing the controls for the edit case. Other code probably binds to or reads Mat_Khau and Lai_Mat_Khau regardless of action, and hiding them keeps that intact. One consequence needs a look: any action other than Add or Edit still shows the password fields, as it did before. I should check which other values BridetraEnumDataAction has and whether those paths reach this window. I also need to confirm that the save path for Add actually validates that the two fields match and are not empty. Until now they were never visible on Add.

The second problem is in the QuanLyCongTy branch. The SelectedTienTe ComboBoxSearch passes "Ten_Tien_Te" as its display member, so the combo shows currency names. The searchable combo, however, appears to filter on the item's string form, which for TienTe is its code via ToString. Users see one text and type against another. I will pass an empty display member so the combo shows what it matches, the code from ToString.

"Ten_Tien_Te" moves into the string slot just before the display member, which is empty for the language combo. I need to check in CreateControlOnEditWindow what that slot does, so I know the name still lands somewhere sensible and does not override the shown text. The other way out would be to make the filter use the display member. That touches the shared combo control and every list that uses it, so changing this one call is the narrower choice.

This matters more now because the company update takes Ma_Tien_Te from SelectedTienTe and Culture from SelectedLanguage, as insert already did. Before, update used the values GetDataToVariable loaded from the row. The combos are now the real source on both paths, so the currency selection has to be reliable. SelectedTienTe and SelectedLanguage must also be set when editing, or the update will fail on a null selection.

Tests should check four things. Opening the user window with Add shows both password rows, and opening it with Edit collapses them to zero height. The company currency combo displays codes, and typing a code filters to it. Editing a company and choosing another currency or language saves the new Ma_Tien_Te and Culture.